When several voicemails are selected, the message waiting indicator (MWI) is switched off as soon as the first one is found deleted, even if others are still present. It should turn off only once every selected voicemail has been confirmed deleted, so that it stays accurate.

Right now the handler loops over the selected voicemail IDs. For each ID it tries to resolve the existing mail item, and when that fails it sets errOccured, which the code treats as "this voicemail is gone." The check right after that calls In_SetMWI with MWIStates.Off on the first such hit. The old comment says the loop stops at that first match. So with a multi-selection, the light goes out after one deletion while the rest of the selection may still be in the mailbox.

I will add a counter, deletedCount, declared next to the other locals. It goes up each time an ID is found deleted, and the MWI is switched off only when the counter reaches a_selectedVoiceMails.Count. That keeps the light off-switch to at most once per call. I still need to check a few things. Does errOccured get reset for each ID, or does it stay set after the first hit? Does anything after the off call still break out of the loop? Are there other paths that set errOccured for reasons other than a missing item? If they do, they would inflate the count. A test should cover three cases. With one selected item, the MWI turns off as before. With two items where only one is missing, the MWI stays on. With both missing, the MWI turns off exactly once.